Particles from star bursts are never cleaned up. Every burst makes new particle objects, and when their life ends they are only deactivated, so they pile up in the scene for the rest of a session. Reused particles also start their fade from the alpha they ended at. Burst particles should be removed when they finish. Reused particles should start fully opaque each time they play.

StarsBurstEmitter instantiates fresh particles on every call. The particle coroutine ends every particle with SetActive(false), and its comment says this is so prepared particles can be activated again. That reasoning holds only for particles held in preparedParticles. Burst ones are never reused, so each burst leaves inactive objects behind. I'll keep deactivation for particles in preparedParticles and Destroy everything else. This is simpler than sending bursts into a pool, which would change how StarsBurstEmitter hands out objects. The doc comment on StarsBurstEmitter needs to say the particles are destroyed.

In the same coroutine, the Image color is copied into particleColor and its alpha set to 1, but the copy is never assigned back. Color is a struct, so the Image keeps whatever alpha it had. A reused prepared particle would therefore start its fade from the faded value it ended at last time. I'll write the color back. A test should check two things: after a burst's lifetime the burst particles are gone, and prepared particles still exist but are inactive. A second run of a prepared particle should begin at alpha 1.